Removing a key from a `DictionaryValue` does not tell its change listeners. Anyone watching the dictionary as a whole gets no notice after a removal, so they keep stale state. Removing a key, and clearing the dictionary, should raise the dictionary's change notification, just as setting it already does.

When a key is removed, the dictionary seems to notify only the bound per-key value, through `_bindableVals.OnChange`. The dictionary's own `OnChange` is never invoked, so a subscriber counting changes sees nothing. The clearing branch has the same gap: it calls `_dictionary.Clear()` and notifies the cached entry views directly, but it never raises `OnChange`. I'll invoke `OnChange` once in each place, right after the underlying mutation, so listeners see the new contents. I won't route removals through the per-key bindable, because a key may have no bound value at all. One thing needs a look first: whether `Set` goes through the clearing branch. If it does, the extra notification could break the existing assertion that one `Set` yields exactly one change.

The test should keep the existing check that `Set` with `{gold: 5}` counts one change. It then removes "gold" and asserts the count reaches two, which pins the removal notification. The test's leading comment should also be updated to say that a removed key is told of.